A new player who opens the upgrade panel with enough money for the first upgrade gets the upgrade-menu hint (number 5). That hint should hold the panel, so Continue does nothing, until the player buys the first upgrade where the hint points. The purchase should then finish the hint and save it as done, and the menus should work normally afterwards. Today nothing covers this flow end to end, and in the test scene the hint only points at the whole screen.

In the frontend test scene, hint 5 is built with the whole-screen rect. A tap "where the hint points" therefore can't prove that the first upgrade cell is the target. I am giving the scene a rect for the upgrade table's first cell and pointing hint 5 at it. The new StoreTests case starts from a save with 100 money and goes from the main menu to the play menu and then to the upgrades. It checks that hint 5 is current and that pressing Continue leaves the screen on UpgradeScreen with the same hint. It then places the first upgrade button on the hint's tap rect and taps it. After that it checks that upgrade (0, 0) is at grade 1, money is 0, the tutorial is inactive, and item 5 is saved as complete in the profile. Finally it walks Continue → back → help → back to confirm the panels lead on again.

The same area needs a fix in TutorialManager's failure handler, which resets m_currentTutorial rather than the item that failed. When a different hint, such as a food-ready hint, takes the place of unfinished steps, the failing item is probably not the current one. The wrong message gets reset, and the failed one can't repeat. Resetting the item that failed is the direct fix. An InRound test should pin down that the round still ends and that the steps show again on a retry.